Messages sent through the sendSAFE path lose or mislabel content. A subject with characters such as "Résumé" or "€" arrives as question marks. An encrypted message is labelled as signed-data. The whole signed or encrypted payload is written as one unbroken base64 line. The plain, unsigned copy of the message stays in the temp folder after sending. I want subjects and bodies with non-ASCII text to arrive intact, the S/MIME type to match what was actually done, a standard base64 body, and no plaintext copy left on disk once signing is finished.

Today the send path builds the MIME text, stores it in a StringBuilder and writes it to mime_temp with Encoding.ASCII. The comment says plainly that any character outside ASCII becomes "?". The outer RFC 822 message is then built by hand. The Subject line is concatenated raw and turned into ASCII bytes for MimeContent, so it is mangled too. Content-Type hardcodes smime-type=signed-data even when bEncrypt is true. The .p7m bytes go into Convert.ToBase64String with no line breaks. The call to safe.SignEncrypt_Mail reads the plain file, and nothing removes that file afterwards.

I keep ASCII as the wire encoding, because MimeContent is declared with the ASCII header name. Writing UTF-8 instead would put raw 8-bit bytes in headers, which is not standard. Characters therefore have to be encoded inside the text. For the body that depends on how the MIME builder encodes content in StoreBody, and that still needs a look so the comment here can honestly say nothing is lost. For the outer Subject I add a shared helper, Util.EncodeHeader. The second send path in the business logic builds the same header block, so both paths can call it. The helper returns null or all-ASCII text untouched. Otherwise it emits RFC 2047 UTF-8 base64 encoded words on folded lines. Each chunk holds 15 chars, at most 45 bytes and 60 base64 chars, which keeps every word within 75 characters. If a chunk would end on a high surrogate, it shrinks by one so the pair is not split.

The smime-type becomes enveloped-data when bEncrypt is set and signed-data otherwise, in both places that write the header. The base64 body uses Base64FormattingOptions.InsertLineBreaks, which gives 76-character lines and respects the MIME line-length limit. The comment changes to match.

For cleanup I wrap SignEncrypt_Mail in try/finally and delete the plain MIME file there, so it goes away even if the signer throws. The delete targets tempDir plus "mime.txt". I should confirm that is the same path as mime_temp. The other send path gets the same treatment for mimeFilePath. Attachments saved to disk for copying are deleted right after they are added, since those are plaintext copies too. Closing via mail.GetInspector instead of ActiveInspector keeps the discard aimed at the right window.

Tests should send a message with subject "Résumé" and a body containing "€". They should check that the subject decodes back exactly and that the inner body keeps the euro sign. A sign-only send should report signed-data. A send with Encrypt checked should report enveloped-data and decrypt with bob's certificate. After each send, the secure temp folder should hold no leftover mime or attachment files.